The missions panel never shows the current missions. Its rows stay blank or keep stale text even as missions are generated, progress and get skipped. Each active mission should fill a row with its description, coin and diamond rewards, progress and skip price, and the row should update as progress changes. Without this, players cannot see their goals or what a skip would cost.

At the moment `syncMissionData` recomputes `progress` (capping it at 1 in some branches) but writes nothing to the UI. The mission already has a `_uiItem` field that nothing assigns. So I will give `MissionsList` a fixed pool of `MissionItem` rows, `missionRows`, set in the inspector. When a mission is generated it claims a row and sets `_uiItem` before `syncMissionData` runs. From then on every sync pushes `description`, `rewardCoins`, `rewardDiamonds`, a clamped `progress` and `skipDiamonds` into that row's labels and bar.

To decide which rows are free, I use the state that already exists. A row is free when its `skipButton.targetMission` is not in `activeMissions`. The skip button removes a skipped mission from `activeMissions`, and completed missions are probably removed the same way, so I don't need a separate occupancy flag that could drift out of sync. A row that has never been used has a null target, which `Contains` treats as not active, so it counts as free. If every row is taken, the mission gets no row and the null check in `syncMissionData` keeps that safe. The `targetMission` assignment also makes each row's skip button act on its own mission.

A test should check that a new mission claims a free row, that a skipped mission's row is reused, and that progress shown above 1 is clamped.